The corporate client's Blazor pages no longer line up with the current MudBlazor and service contracts. MudTable's ServerData callback and MudAutocomplete's SearchFunc now expect delegates that also take a CancellationToken. Our data services now take a token as well. Pages such as the evaluation history view, the dealer list and detail pages, and the DSM and DBM detail pages still use the old signatures, so the client does not build. Superseded table reloads also cannot be cancelled. Please update these pages so they compile against the new contracts, pass cancellation through where a token exists, and drop any unused usings left behind.

Right now EvaluationHistory's ServerReload takes only a TableState and calls EvaluationService.SearchHistoryAsync with a query. Its initialization calls GetOverviewAsync with just the evaluation id. The updated MudTable contract hands ServerData a TableState plus a CancellationToken, and the service interface now wants a token on each call. So the old method group no longer matches, and the service calls are short an argument. The same thing occurs across the dealer Index and detail pages and the DSM and DBM Detail components. In those last two, the render tree builds the delegates explicitly as Func<TableState, Task<...>> and Func<string, Task<...>>, so the delegate types themselves have to change along with the method signatures.

I'm threading the token MudBlazor supplies straight into the service call from ServerReload. When the table reloads again, for example because the search text or date range changed, the earlier request can then be abandoned. One-off loads have no ambient token: GetOverviewAsync in OnParametersSet, the CSV exports, the override request, and the initial dealer/DSM/DBM lookups. For these I pass CancellationToken.None instead of inventing a component-lifetime token source. That keeps this change mechanical. Tying those calls to component disposal could come later. One thing I still need to check is that the OnDealerSearchAsync bodies forward their new token to the search call too, not just accept it. While I'm in EvaluationHistory I'll remove the usings that nothing references anymore: Countries.Models, Application.Security, State.EvaluationHistory, and the IAuthorizationService alias.

Edge cases: a cancelled token may make the service throw OperationCanceledException, or return a failed result. The existing !apiResult.Succeeded branch should tolerate the latter, but how cancellation surfaces still needs a look in the service implementations. Testing should pin down that ServerReload forwards the exact token it receives to SearchHistoryAsync. It should also confirm the table still loads and filters as before, and that rapid filter changes don't surface stale results.